Query construction across the codebase is inconsistent. Callers name query operations through several different enum-like sources, such as QueryOperation.Constant, QueryOperation.CONSTANT, QueryOperations.ValueInList, QueryOperationType.And and QueryData.QueryOperation.ALL_CONDITIONS. Some of these are spelled differently and some seem to mean different things. This file's benchmark and review queries use QueryOperation.Constant for their "match everything" queries. Every caller, including this one, should name operations through the single set of operation values that QueryData itself exposes. Query construction then reads the same everywhere and matches what the query processor dispatches on.

This file builds a series of "select everything" queries, each wrapped in a StorageQueryData, all but the first with a different paging Count, from 1000 up to 500000. Every one of them sets Operation to QueryOperation.Constant and ConstantValue to true. Other places name the same idea differently: the review task uses QueryOperation.CONSTANT, and the accounts service uses the fully qualified welvanix.core.framework.constants.QueryOperation.Constant. The query processor switches on QueryOperations.Constant, QueryOperations.And and similar names. With several parallel vocabularies, it is hard to be sure that what a caller sets matches the case the processor actually handles.

The fix is to make the operation values that live on QueryData the one source. This file then uses QueryData.ConstantOperation in each of the constant queries. I could keep the old QueryOperation names as aliases, but that leaves the ambiguity in place. The wider migration also maps some older names onto different semantics, for example ALL_CONDITIONS and ORed_EQUALITY becoming ValueInListOperation, and PropertyCondition becoming ValueEqualOperation. Tying every caller to the QueryData values makes those mappings explicit rather than implicit. For this file, the change is purely mechanical. Paging counts and ConstantValue = true stay exactly as they are.

One thing to watch is the processor's switch. Explicit cases come before the ValueOperation bitmask guard, so ConstantOperation must still hit processConstantQuery and not fall into the value branch. That holds as long as the explicit cases stay first. It also needs checking that QueryData.ConstantOperation is a compile-time constant, because it has to work as a case label. Any remaining references to QueryOperation in this file, or its using directives, probably need cleaning up once nothing in the file uses them.

The other callers across the codebase, such as the accounts service, the review and analyzer tasks, the resource analyzer, the account cache and the relation analyzer, move to the same values together. A test should pin down that a constant-true query with each paging Count still returns the expected number of results, capped by Count. It should also confirm that the processor routes ConstantOperation to the constant handler rather than returning null.